The encoder UI no longer builds against the current shared front-end resource package. That package now exposes its strings from a different container, and the text keys have moved from the "Nessy" naming to the "Dorreren" naming. The encoder configuration pages, such as the max-position-jump/inhibit-error-message page and the system type page, and the report must compile again. They should show the same titles, input labels and report headings as before, so users see no change in wording.

Right now this view model imports the namespace Dorreren.FE.Common.FeResourcePackage and reads strings such as Resources.Strings.cl0NessyFunctionElementsEncoderUIMaxPosJumpAndErrorMsgConfigPage_Title. The Title getter picks between the max-position-jump title and the inhibit-error-message title depending on _viewAdapter.IsEncoderSsiV2. EnableInhibitErrorMsgInput passes the general "enable input" format and this page's inhibit-error-message input name to SafeFormat. The package now exposes FeResourcePackage as a type instead of a namespace, and it uses Dorreren-prefixed keys, so none of these references resolve.

I switch the import to a static import of FeResourcePackage so that the nested Resources stays reachable under the same short name. I rename each key to its cl0DorrerenFunctionElements… equivalent and keep the selection logic and format arguments unchanged. The fully qualified Dorreren.FE.Common.FeResourcePackage.Resources.Strings path in EnableInhibitErrorMsgInput still works through the type. Because this file now has two static imports, StringHelper and FeResourcePackage, I write SafeFormat as Norvatec.Nessy.Misc.Utils.StringHelper.SafeFormat. That probably avoids a name clash between the two, and it makes clear which helper is meant. I do not alias the package, to keep it consistent with the other encoder UI files that get the same static import and key renames.

Every renamed key needs to exist in the package. I also want a check that the pages still show text. Tests should cover Title for both values of IsEncoderSsiV2, and check that EnableInhibitErrorMsgInput contains the formatted inhibit-error-message input name rather than an empty or raw format string.